In the showTotalsMode method that builds the "FRONT SCOOP" slice, the local variable holding the second line of the slice is named just `text`. That name gives no hint of what it holds and sits close to the `sliceText` calls around it. The variable should get a clearer name that says it carries the prompt shown for the lit award. Nothing the player sees should change.

Today the method sets a local string `text` from `what`. "STORE" gives "VISIT STORE", "CHARACTER" gives "SELECT CHARACTER", "MYSTERY" gives "MYSTERY MEAT", and any other value gives "NOT ACTIVE". It then starts a slice with `game.combomode.startSlice(50)`. After that it draws "center_slice", a "FRONT SCOOP" name line, and a "nextlit_READY" line through `game.display.sliceText`, which takes `text` as its content argument. The generic name is easy to confuse with that text-drawing call, and it does not say that this is the prompt for the lit item. I am renaming it to `promptText`.

This is a pure rename inside one method. I need to change the declaration, the four branch assignments and the single use in the `sliceText` call for "nextlit_READY". The branch order, the strings, the coordinates and every other argument stay exactly as they are. Because the variable is local, nothing outside the method refers to it, so no other place needs editing. I am not restructuring the if/else chain, because that would go beyond a naming fix. The compiler will catch any use I miss. A test would only need to confirm that each value of `what` still yields the same prompt string on the "nextlit_READY" slice.